Parameter types and display types are compared against bare magic numbers such as 4, 27, 110, 1 and 54 across the view models and helpers. This makes the intent hard to read and fragile to maintain. These checks should use the existing named enum values instead, with behaviour unchanged.

In this view model, when values arrive, each register whose parameter ID is in e.Values is checked with GetParaTyp(). If the type is 4 or 27 the value is treated as text and passed to SetNeuerText. Only the comment "Textparameter" explains what those numbers mean. The PARATYP enum nested in XamarinDatalayerPCL.Misc.Helpers probably already names them as T_Text and T_Multi_Enum16pos. I add a using static for Helpers so PARATYP can be referenced unqualified, and I cast each member to int because GetParaTyp returns an int. I keep the comparison against an int rather than changing GetParaTyp's return type, since that would ripple into other callers.

The one risk is that the enum values must equal 4 and 27 exactly. I still need to confirm that in the enum definition, otherwise text parameters would silently go down the non-text branch. The same cleanup applies elsewhere. The checks against 110, 1 and 54 become EnumDisplayTyp.Text, Verweis and StatusVerweis. The "Variante" key and the value 2 become App.keyVariante and Helpers.Variante.DRASATOR. A test should pin down that a type-4 or type-27 register still reaches SetNeuerText.